The screen capture reads its frame rate straight from the global SettingsModel singleton. That ties it to global state, makes it awkward to test, and breaks now that the settings namespace has moved. The capture should take the general settings it uses from whoever owns them. It should still have sensible defaults until the loaded settings are supplied, and it should keep clamping the frame rate to at least one.

Right now, when capture starts, the code sets FramesPerSecond on the wrapped screen capture to Math.Max(1, SettingsModel.Instance.General.ScreenCaptureFPS). That reaches into a process-wide singleton from deep inside the collect layer. The uEye initializer had the same dependency. The settings types now live under TelnoRen.Model.ProgramSettings.Program, so the old using no longer fits either. I'm making the same move UEyeInitialize made: expose a settable GeneralSettings property that defaults to a new GeneralSettings, and read ScreenCaptureFPS from it. I'm choosing a settable property over a constructor parameter so that existing construction sites keep compiling, and the program can hand in the loaded settings whenever it is ready.

The Math.Max(1, …) clamp stays, so zero or negative values still record at one frame per second. Until someone assigns the property, the default GeneralSettings supplies whatever ScreenCaptureFPS default that type has, which I should confirm. The startup code that creates this capture probably needs to assign the loaded settings, and that still needs a look. The Dialogs and MelraLin.Utils usings come along with the broader namespace shuffle. A test should check that an assigned GeneralSettings value reaches FramesPerSecond, and that a non-positive value comes through as one.